Three problems in the teacher's PK flow. When a teacher backs out of PK setup to the start screen and opens PK again, the saved class is not reliably restored: the class room joined and the class shown in the dropdown should both be the saved class, for example Class 2 rather than Class 1. A classmate's head should show that student's name and avatar. And when the game room cannot be created, for instance because a student is still sitting in a room of that name, the teacher is left stuck with no message. They should be told and returned to the class room.

In `StudentsCtrl`, the class object is read from `classDropdown.value` right after `AddOptions`, so it is normally the first class. The saved `ClassIndex` is only applied to the dropdown after the room logic has run. Coming back to PKSet can therefore start from the wrong class, and the fix then depends on `OnChangeClass` to correct it. Reading `ClassIndex` directly keeps the room choice and the dropdown in agreement, so setting the dropdown afterwards changes nothing. That is simpler than reordering the dropdown setup around the lobby and room callbacks. `HeadCtrl.SetUI` uses `nameText` and `rawImage`, but nothing in the class assigns them. I look them up by their child paths, "NameText" and "HeadBg/Head/RawImage", so the head works wherever it is instantiated.

For the failed room, `OnCreateRoomFailed` in the PK set only logs today. I show a tip whose text starts "创建游戏房间失败", clear `IsNext`, and call `studentsCtrl?.EnterClass()` to bring the teacher back into the class room. Without clearing `IsNext`, the flow probably stays in its "going to the game" state, and a second press on NextStep would do nothing.

For tests, I extend the class-switching test. After landing in "t01_Ms Li_Class 2", the teacher goes back to Start and presses the PK button again. The test then asserts the same room name and that the dropdown label reads "Class 2". A new test instantiates the HeadPrefab, adds `HeadCtrl` and calls `SetInfo`. It checks the name text at once and waits until the RawImage has a texture.

The taken-name test needs the game room to stay alive. The teacher reaches SelectGame, a student joins the game room, and the teacher goes back. The student probably keeps the room, and so its name, alive, so pressing NextStep again should fail. The test then expects the tip and waits until the teacher is in a room again. It asserts that this room is "t01_Ms Li_Class 1", not merely that some room was joined. Alongside this I stop joining the student accounts with "_" and splitting them again, because that breaks any account containing an underscore.